Some services that the Identity UI components use cannot be resolved after a host calls the registration extension. The token provider for the Identity Admin API asks for the auth configuration, but nothing registers that configuration, so resolving it fails. No e-mail sender is registered for the UI. The captcha configuration also ignores the verify URL that the host supplies. As a result, hosts have to wire these pieces up themselves. One call to the extension should register everything these components need, and the captcha verify address should come from the host's settings.

Right now the extension registers IIdentityAdminApiAccessTokenProvider as a singleton and the propagation delegating handler as transient. The provider's constructor takes an IHttpClientFactory and an IAuthConfiguration. The authConfiguration instance is passed into the method and forwarded to AddB3IdentityAPIDataAccess, but I see no registration of it here. That call may register it, but I still need to check that. To make sure the provider can resolve, I will register the instance with TryAddSingleton(authConfiguration). Using TryAdd means any registration the host already made still takes priority. One thing to confirm: that overload registers under the compile-time type of the argument, not the object's runtime type. If that type is not IAuthConfiguration, the provider still will not find it, so I may need to specify the service type explicitly.

The host configuration interface now exposes GoogleCaptchaVerifyUrl, but the GoogleCaptchaConfiguration built here only copies the secret and the site key. I will copy the verify URL into CaptchaVerifyUrl, so that CaptchaValidator can probably stop relying on a hardcoded endpoint. I also need to check that CaptchaValidator actually reads that property. If a host leaves the URL null, validation will probably fail, unless the validator falls back to a default value.

The UI also needs an IEmailSender from Microsoft.AspNetCore.Identity.UI.Services. I will register EmailSender from the Services namespace with TryAddSingleton, which keeps host overrides possible. The model and the query and command interfaces are moving to the DataAccess namespaces, and both namespaces define an IUserQueries. I will alias that name to the DataAccess one so the registrations stay unambiguous. A test should build the service collection with a sample configuration and check several things: the token provider, the handler and IEmailSender all resolve; GoogleCaptchaConfiguration has the expected CaptchaVerifyUrl; and a pre-registered IEmailSender is left untouched.